Several of the public add/remove handler methods on the turn-based Google API wrapper have names that don't match the event they actually subscribe to. For example, AddMatchStateChangedHandler really hooks up the select-invite result, AddDeclineInvitationErrorHandler hooks up the turn-based-ready signal, and AddLeaveMatchErrorHandler hooks up the take-turn result. Anyone wiring up callbacks by name ends up listening to the wrong thing without any warning. Each subscribe/unsubscribe pair should be named after the event it manages, so callers can pick the right one from its name alone.

Each of these synchronized methods does one thing: it adds a delegate to, or removes one from, a private event field. The bodies are correct, but the names look like they came from a different set of events. AddMatchStateChangedHandler/RemoveMatchStateChangedHandler appear twice as overloads. One takes Action<GameState> and targets selectInviteResult. The other takes Action<MatchError> and targets startMatchRandomError. AddMatchIdsLoadedHandler feeds selectInviteError, AddDeclineInvitationErrorHandler feeds turnBasedReady, AddInviteListChangedHandler feeds startMatchResult, AddLeaveMatchResultHandler feeds startMatchError, and AddLeaveMatchErrorHandler feeds takeTurnResult. None of these names describes its field. The overload pair is especially misleading, because the compiler silently picks a completely different event depending only on the lambda's parameter type.

The fix is to rename each Add/Remove pair after its backing field, following a consistent Add<Event>Handler / Remove<Event>Handler pattern. That gives selectInviteResult → Add/RemoveSelectInviteResultHandler, selectInviteError → SelectInviteError, turnBasedReady → TurnBasedReady, startMatchRandomError → StartMatchRandomError, startMatchResult → StartMatchResult, startMatchError → StartMatchError, and takeTurnResult → TakeTurnResult. I'm keeping the bodies, signatures and [MethodImpl(MethodImplOptions.Synchronized)] attributes exactly as they are. This is purely a naming correction, and behaviour for a correctly wired subscriber doesn't change.

An alternative would be to leave the names alone and change the bodies to hit the events the names suggest. That fails for several of them: there is no match-ids-loaded or decline-invitation-error concept in the fields these methods touch, and the delegate types are chosen to fit the current fields. Another option is to keep the old names as obsolete forwarders. That would preserve the misleading names, including the ambiguous MatchStateChanged overloads, so I'd rather drop them outright.

The old names may be meant for real events elsewhere in the class, for instance a genuine match-state-changed or invite-list-changed callback. If so, freeing those names matters, and I need to confirm the new names don't clash with any existing member of the same signature. Callers elsewhere in the project that use the old names will stop compiling. That is the point, since each one is probably listening to the wrong event, but they still need a look, and each should be moved to the handler that matches what it actually expects rather than renamed mechanically.

A test should pin down the mapping for each renamed pair. Registering a handler should make it fire when the corresponding field is raised. Removing it should stop it firing. It also should not fire for the other events that share its delegate type, for example a StartMatchResult handler not responding to selectInviteResult or takeTurnResult, since those all take Action<GameState>.